Dragging a tab panel item and releasing it can crash with a null reference when the source collection is removed. This happens when the item lands over a dock bar, or when it is not a new-style toolbar. Such drops should never crash. For new-style toolbars, the matching toolbar group in the parent RUI file should be cleaned up however the drop ends.

Right now `ruiFile` starts as null and is only filled in inside the `_overDockBar == null` branch, through `toolBarItem.ToolBar.TryGetParent`. Further down, after `TabPanelCollections.Remove(OriginalCollection)`, the code calls `ruiFile.TryGetChild` with no check. So a drop that lands on a dock bar reaches that call with `ruiFile` still null. So does any item that is not a `NewToolBarTabPanelCollectionItem`. The first case also means a new toolbar docked elsewhere never has its stale `NewToolbarGroup` removed from the file.

I'll move the parent lookup in front of the dock-bar branch, so both floating and docked drops see the file. I'll also guard the later removal with `ruiFile != null`. A null check alone would stop the crash, but it would keep leaving orphaned groups after docking. Moving the lookup alone would still crash for the other item kinds, so both are needed. `TryGetParent` can also fail, which the null check covers too.

Tests should cover three cases. Docking a new toolbar that empties its source collection should remove the group from the file. Floating one should behave as it does now. Dropping an older-kind item should not throw.